When an envelope knob (Attack, Decay or Release) on an operator in the music editor is turned all the way down, the synth breaks. Notes stop sounding right, and later notes played at normal settings can stay silent. A knob at its bottom should mean "instant": no attack ramp, straight to Sustain, or the note ends at once on release. The synth must keep producing normal sound for later notes.

In the OPL envelope code, each knob's length is the value (squared, for attack) times `maxTime`, and that product is used as a divisor. At a value of 0 the divisor is zero. For attack, `time / 0` at time 0 is 0/0, which is NaN, and `Math.Min(NaN, 1f)` returns NaN, so the level is poisoned. For decay, the term `num9 / 0` is infinite, and with Sustain at 1 it multiplies `num7 - Sustain`, which is 0, giving NaN. For release, `1f - releaseTime / 0` becomes NaN or negative infinity. Those values land in `floatBuffer`, and they probably carry into whatever state the synth keeps, which would explain why later notes fail.

I could clamp the knobs to a small minimum, but 0 should honestly mean instant. So I will special-case each one. Attack reaches full level once `time` is at or past the attack length, which also covers the case where that length is zero. A decay of 0 drops the level straight to Sustain. A release of 0 multiplies the level by 0. The test sets each of Attack, Release and Decay to 0 in turn, with Decay tested under full Sustain. For each case it checks that the buffer has no NaN, that a zero release is near silent after the first 50 samples, and that a following note at the default knobs is loud again.